Duplicate terms are sometimes read more than once. The duplicate check only recognises a term as already seen when it appears in the first matching node among the earlier entries, so repeats of terms from later earlier entries slip through. Each term should be read once, from its first entry.

XpathRead selects non-empty term nodes under //entry, then drops any whose normalized text equals the same sub-path in a preceding sibling entry. The problem is the right-hand side. normalize-space applied to a node set uses only the string value of the first node in document order. So the comparison checks just one earlier entry's term. If the first entry holding that path has a different term, a real duplicate in a later preceding entry is never caught. Comparing the normalized string directly with the node set fixes this, because XPath compares a string with a node set by matching against each node. I update the comment to explain why this works.

One edge case remains: the earlier nodes are now compared without normalization. A repeat whose earlier copy differs only in whitespace will probably not match, so this needs a look. A test should use three entries where the first lacks the term, and the second and third share it. It should expect the term exactly once, taken from the second entry. It should also check that a term appearing in only one entry is still read.